The mod's settings panel in the Unity IMGUI window misbehaves when the extra options are shown. The rows holding the "时间停止"/"老骥伏枥" toggles and the "六道轮回" detail toggles close the wrong layout group. This can throw layout errors or break the layout. The panel should lay out cleanly, with each row of toggles grouped horizontally.

In the settings GUI, each of the two toggle rows opens with GUILayout.BeginHorizontal: the lockTime/lockAgeTime pair, and the SameTaiwu_* row ending with the "特性不变" toggle. Each row is then closed with GUILayout.EndVertical. Unity's GUILayout needs Begin/End calls to pair by type and nesting. A horizontal group closed by EndVertical throws mismatch errors ("You are pushing more GUIClips than you are popping" or similar). It does not pop the outer vertical group too early, because each row still has one Begin and one End, so the closing GUILayout.EndVertical after the block still matches.

The fix is to close both rows with GUILayout.EndHorizontal. I leave the outer EndVertical as it is, since it probably matches a BeginVertical further up that I should confirm. I could restructure the rows, but the fix only needs the pairing corrected. The Label and the WheelOfLife toggle between the rows stay at the vertical level, as intended. To test it, I open the settings with the conditional block active and check that the console shows no GUI layout errors and the toggles render in rows.